The shared AppContext state that the defaults dialogs use has opaque names. bool_0 marks whether a defaults dialog is open, and string_2 through string_6 hold the cross-section geometry and shape defaults. These names force anyone reading FormDefaults or FormENDefaults to trace every use to learn what a field holds. That makes the shape/geometry synchronisation easy to get wrong. The wanted outcome is that these shared fields carry names that say what they mean. Behaviour must not change: the same values are stored and read at the same moments.

FormDefaults reads and writes several static members of AppContext. The constructor sets bool_0 to true, and FormDefaults_FormClosing sets it back to false. FormENDefaults clears the same flag in its own closing handler. The comment there says this happens whether the dialog closes by OK or Cancel. So the flag means "a defaults dialog is open." In OnSetValue, a change to the shape row (shapeLabel) copies tabValues[2][5] into string_6. It then loads tabValues[2][6..9] from string_2 through string_5, reapplies layerSync.ApplyXsectRules and refreshes the grid. Edits to SharedKeyOne through SharedKeyFour write into string_2 through string_5. At the end of the load path the same five fields are seeded from tabValues[2][5..9]. So string_6 is the cross-section shape default and string_2..string_5 are the four geometry defaults, in order.

The problem is only readability. Nothing in these names says that string_3 pairs with geometry 2 and tab index 7, and it is easy to swap two of them. I want names that carry the meaning: DefaultsDialogOpen, XsectShapeDefault, and XsectGeom1Default through XsectGeom4Default. Those names follow the index mapping the code already uses.

I could wrap these in properties or a small settings object. That would change how other code reaches them, and it is more than the need calls for. A plain rename of the fields keeps every access site the same shape, so it is a mechanical, low-risk edit. I leave customProperty_0 and the e.method_0().method_18() calls alone for now. They are outside this scope, and renaming them would widen the edit.

The order of the assignments has to stay exactly as it is. In the shape branch the shape default is written first and the geometry values are read back into tabValues afterwards. That read-back is what restores the geometry for the new shape before ApplyXsectRules runs. Each SharedKey branch must still map to its own geometry index. Every other reference to bool_0 and string_2..string_6 in the project has to move to the new names too. FormENDefaults is one I know of. Other readers of the flag, probably code that skips work while the dialog is open, still need a check. The compiler will catch any reference I miss.

A test should open the defaults dialog and check that DefaultsDialogOpen is true. It should then close the dialog by both OK and Cancel and check that the flag goes back to false. It should also set each geometry key and confirm that the matching XsectGeomNDefault holds the value. Finally it should change the shape and confirm that tabValues[2][6..9] match the four geometry defaults before the rules are reapplied.